The main form of the TDS-100 data manager doesn't work as a session browser yet. Adding a session reports success, but the session is thrown away, so the session list stays empty. The form also never starts with a session of its own. The data table has no columns, and selecting a session shows none of its readings. The connection test does not decide whether records can be loaded. The form should open with one empty current session, and the session list should show every session added. The readings table should show localized column headings and display the selected session's records as rows. Loading records should be enabled only after a successful connection test.

Right now `AddSession` only returns true and keeps nothing, so `listBoxDataman` never shows a session. The form has no constructor of its own. That means no `Session` exists at start, there is no `DeviceTDS` to talk to the instrument, and `GlobalsAccess.FrmCurrent`, which the export code reads through the current main form, is never set. The form also has no `jumper` field, and the export needs one to decide whether to leave the totalizer and averaging columns empty.

I'll keep the sessions in a plain `List<Session>` on the form and rebuild the list box from it whenever one is added. Rebuilding with Clear and AddRange is simpler than syncing items one at a time and is cheap for a short list. The constructor creates the device, registers the form in `GlobalsAccess`, and creates a first empty `Session` that goes through `AddSession`. That way the startup session appears in the list like any other.

For the table, one column per `GlobalGridColumns` value, with its header taken from `getLocalResourceString`, keeps the headers tied to the enum. The view is set to Details. Each row starts with the record's date as day.month.year with dots and the time in 24-hour format. Then come the cells from `COL_FLOW` through `COL_JUNK`. This relies on the enum order: Date and Time come first, then the data columns in that range. It probably needs a check that those two names really mark the ends. `showSessions` treats a null argument as the current session, selects it in the list, makes it current and redraws the table. The connection-test button passes the result of `device.testConnection()` to `setDefaultButton` for `buttonLoadRecords`, so loading is enabled only after a working connection.

Other parts still need to be wired up or checked. The list box's selection handler has to call into this logic, and `refreshLanguage` should rebuild the columns and keep the current selection. The web-link label and the time button are affected on selection too. The tests should pin down:
- a fresh form lists exactly its own `Session`;
- the grid has 14 columns from "Date" to "Junk" in Details view;
- `AddSession` returns true and appends the session to the list;
- selecting a session with one record makes it current and shows a row reading "01.05.2024", "10:15:30" and the flow value;
- the selection survives a language refresh.